In PiramidAutoScript's Start method, the flag that records whether the focal distance was read from the XML is named after a "char dist". That name doesn't match the field it tracks, `focalDist`, or the XML element "focalDist". This makes the parsing and validation code harder to follow. The flag should be named consistently with the value it guards, with no change in behaviour.

Start declares a set of "found" booleans, one per value it reads from the XML storage node. When the child node named "focalDist" is parsed into `focalDist`, the code sets `charDistFound_bool`. Every other flag is named after its own field (`ppXFound_bool`, `posXFound_bool`, `R0Found_bool` and so on). This one is the only mismatch, so a reader checking the final validation condition has to work out that "charDist" means the focal distance. I'm renaming it to `focalDistFound_bool` so it follows that pattern.

The flag is a local inside Start, so the rename is limited to three places: the declaration, the assignment in the "focalDist" branch, and the combined missing-field check that calls Debug.LogError("FOUT BIJ INLEZEN"). I'll change all three together. Logic stays identical. Missing fields are still only logged, and the object is still placed with whatever defaults remain. I'm not touching that behaviour here. No test needs to change beyond confirming that the script still compiles and that the error is still logged when "focalDist" is absent.